Saving a generated receipt into tb_recibosgerados can fail without the caller knowing. The method still reports success when the insert does not go through. It should return false whenever the insert fails, so the calling code does not treat a missing receipt as saved.

Today the method fills _db.Parameters, from Pais and Cliente through ID_Utilizador set to 1, and then calls _db.executarComandoParamentro with the INSERT into tb_recibosgerados. It ignores what that call returns. The surrounding catch returns false only when an exception is thrown. If executarComandoParamentro reports failure through a false return and does not throw, the method carries on and probably reports success. That is the gap. I'm inferring the helper returns a bool from how it is used here, so its contract still needs a quick look.

The fix is to check the result inside the existing try and return false right away when the insert fails, leaving the catch as it is. That keeps both failure paths giving the same answer to callers without wrapping the helper or inventing an exception. A test should make the helper return false and assert that the method returns false. A second test should confirm that a successful insert still reaches whatever follows the try block.